Updating content via UpdContentIF.php with a schedule_id or name that matches no stored content record fails with an unhandled error. It should be rejected cleanly with the INVALID_ITEM_INFO_PATH error code, so callers get a meaningful failure.

Right now the update path looks up the existing record with repCont.Single, filtering on the schedule (no ScheduleId when reqScheduleId is 0, otherwise a matching ScheduleId) and on the name. For an original still image the name is contentName. For everything else it is the file name taken from itemInfoSdCard.Url. When nothing matches, Single throws a generic InvalidOperationException. That probably surfaces as an unhandled failure instead of one of the interface's error codes. A typical case is a request naming schedule 9999 that doesn't exist.

I'll switch both lookups to SingleOrDefault and check once, after the branch, for a null content. On null I throw SignageWinException with ErrorCode.InvalidItemInfoPath and the existing parameters. That matches the meaning: the item info path refers to no known content. Catching the exception around Single would also hide real duplicate-record errors, and SingleOrDefault still throws on those, which I want. The test should call UpdContentIF.php with schedule_id=9999 and an otherwise valid info path, and expect INVALID_ITEM_INFO_PATH.